Two separate PrismaticRef wrappers that refer to the same native Prismatic compare unequal and hash differently. That breaks Dictionary and HashSet lookups keyed on refs. Equality and hashing should follow the referenced native object, across all the similar Ref wrapper classes.

Today GetHashCode and Equals in PrismaticRef use swigCPtr.Handle, which is the address of the smart-pointer wrapper, not of the Prismatic it points to. Any two ref objects created independently, such as one returned from a getter and one built locally, therefore have different handles even when they share one target. The doc comments already promise "same bucket" behaviour, so the code does not keep its own contract. The fix is to compare and hash on the pointee instead: call get() and use Prismatic.getCPtr of the result. This is the same change in every sibling Ref class: Constraint, Geometry, Frame, Shovel and the others.

For an empty ref, get() probably yields null, and getCPtr then probably gives a zero handle. That would make all empty refs equal and hash alike, which is reasonable, but I still need to check it. The == operator and base.Equals paths need a look for consistency. Tests should check three things. Two distinct refs to one Prismatic must be equal, hash the same, and collapse to one key in a HashSet. Refs to different objects must stay unequal. Empty refs must behave as described above.